The object driven by SlowRunRandL is supposed to run back and forth along X at a steady pace, one leg at a time. Instead, new movement tweens keep piling up on its transform while a leg is still running, so motion gets erratic. Each leg should start once and finish before the next begins.

The coroutine loops forever. On every pass it starts a DOLocalMoveX tween based on `dir`, then waits 0.1 s. `dir` only flips in the OnComplete callback, so for the whole length of a leg (SpeedTime) the loop keeps starting the same tween every tenth of a second. DOTween then has many tweens fighting over the same transform.

I want to keep the coroutine structure and the existing OnComplete flip rather than restructure around chained tweens. So I capture the current direction in a local before starting the leg, then keep waiting in 0.1 s steps while `dir` still equals it. That means exactly one tween per leg, and the next leg starts within about 0.1 s of the flip. One edge case needs a look: if something kills the tween before it completes, `dir` never flips and the loop waits forever. A test should check that only one tween is active on the transform during a leg and that the direction alternates.